When an entity sits in a navigation scene that is rotated relative to the world, rotations converted into the scene's local space come out wrong. The orientation does not match what the scene's transform should give, especially for combined or large angles. Separately, an entity's tick should not fail when its IO has been cleared to null. It should simply skip IO for that tick.

The rotation conversion currently takes val.eulerAngles, pushes that triple through navScene.worldToLocal.MultiplyVector as if it were a direction, and rebuilds a quaternion with Quaternion.Euler. Euler angles are not a vector, so a matrix cannot rotate them. The result is only right by accident, for example under an identity matrix. The correct approach is to transform the axes the rotation produces. I take val * Vector3.forward and val * Vector3.up, run both through worldToLocal with MultiplyVector, and rebuild the rotation with Quaternion.LookRotation. That keeps both heading and roll. I prefer this over multiplying by the matrix's rotation quaternion because it stays in the same MultiplyVector style the code already uses. The early return of val above is unchanged. Any uniform scale in the matrix only changes vector lengths, which LookRotation ignores. A test should check that a scene rotated 90° about Y turns a rotation's forward axis by that amount, and that roll survives.

Tick calls _io.Tick(now) and _io.Flush() with no check. The constructor sets _io to AuxIO_None.Default, but _io can probably be set to null elsewhere, so I switch both calls to null-conditional. I also reword the constructor comment, which currently claims Tick does no check. A test should run a tick with _io set to null.